The native holder types behind our handle classes have opaque numbered names such as NativeBlock16_38. Nothing in the name says which wrapped object a block holds, so two handles can point at blocks of different kinds without anyone noticing. Each handle's block type should be named after what it wraps, across all the handle classes, with no change in behaviour.

In NativeObjectHandle2, pPtr is declared as std.NativeBlock16_38*. Both the constructor and op_Assign allocate 16 bytes with NativeModule.OperatorNew, cast the result to that type, and pass it to ConstructWrappingBlock along with a std.NativeWrappingFunction*. If construction throws, the finally frees the block, and a null allocation leaves the holder null. The numbered name tells the reader nothing. Elsewhere NativeBlock16_02, _03, _39 and others are equally opaque, and they wrap observers, collection data and wrapped data. I am renaming this one std.NativeWrappingFunctionBlock so it matches the function it wraps.

I am only swapping the type name in the field, the casts and the holder locals. The 16-byte size, the free-on-throw flag and the null handling stay exactly as they are. A shared generic holder type might seem tidier, but the blocks are built by different construct functions, so each one needs its own type. The type declaration itself and ConstructWrappingBlock's signature have to change to match, and every other handle needs the same treatment. A build plus the existing handle tests should confirm behaviour: a null allocation still gives a null pPtr, and a throwing construction still frees the block.